The updater misreads what the device replies during an update. A ping reply is recognised by the wrong record type, and the error status byte of each reply is compared against values that do not seem to match the codes the bootloader firmware sends. As a result, real failures such as flash unlock or lock failures, decryption faults, write errors, checksum errors or unknown commands can be missed or misreported. Ping replies should be recognised by their echo type, and each status byte should be read using the firmware's own status codes, so users see the correct error message and the update stops when it should.

Right now the reply handling reads status from two different places. The ping counter accepts a reply only when its first byte equals `Classess.RecordType.PingTarget`. The main response check compares `f[4]` against `Classess.RecordType.NotOk` for "unknown command" and against members of `Classess.ResponceType` for everything else: `FlashUnLockFailed`, `DecryptionFailed`, `WriteFlashFailed`, `CheckSumError`, `CheckSumSizeError` and `FlashLockFailed`. The `NotOk` case is the most obviously wrong. It takes a record-type constant and uses it as a status code, even though byte 4 holds a status and not a record type.

The likely cause is that the desktop side defined its own numbering for these results instead of using the bootloader's. The firmware reports status with its `HAL_StatusTypeDef`-style codes, so whenever the two numberings differ, an error byte either matches nothing and the update carries on, or it matches the wrong branch. The ping has the same problem in a different form. What the device sends back is an echo record, and `PingTarget` is probably the type of the outgoing request, not of the reply.

I will compare against the firmware's status names directly. That means `HAL_StatusTypeDef.RESP_UNKNOWN`, `RESP_UNLOCK_FLASH_FAILED`, `RESP_CRYPTION_FAULT`, `RESP_ERROR`, `RESP_CHECKSUM_ERROR`, `RESP_SIZE_ERROR` and `RESP_LOCK_FLASH_FAILED`. The ping check will use `RecordType.Echo`, and its summary comment will change to match. The code suggests another route: keep `ResponceType` and renumber its members to match the device. I prefer a single enumeration named after the firmware codes, because it leaves no second table to drift. It also makes each comparison say which device status it expects. `ResponceType` may become unused, and I should check whether anything else still refers to it before deciding whether to remove it.

The mapping is not one to one, and that needs care. The firmware seems to have no separate "write flash failed" code, so the old `WriteFlashFailed` checks all become the generic `RESP_ERROR`. That covers the Data record write, the last write at EndOfFile, the write-properties failure under CheckProgram and the update-key write under ResetToApplication. The messages stay as they are (Error5, Error6, Error13, Error14). The status they test is now shared, so the message is told apart only by the record type being handled. In CheckProgram the checksum-error test comes first, then `RESP_ERROR`, then `RESP_SIZE_ERROR`. Those codes must be distinct values, or an earlier branch would hide a later one. I need to confirm that in the enumeration. The same applies to `RESP_UNKNOWN`, which is tested before the per-record switch and must not collide with a success code.

Beyond this handler, I still need to check any other place that builds or reads status bytes, such as simulated device replies in the tests and any other status display, so they use the same codes. I also need to confirm that `RecordType.Echo` exists with the value the firmware puts in byte 0 of a ping reply. The ping logic stays the same otherwise. It still needs at least four bytes, a zero address and a trailing 14, and it still always returns true.

A test should use a fake serial device. For each record type, it should send a reply whose byte 4 is the matching firmware code and check that the expected history text and status label appear and that the handler returns false. Examples are "Error11:Unlocking flash Failed!" for StartDownloadingApplication and "Error4:Decryption Failed!" for Data. It should also check that a reply carrying `RESP_UNKNOWN` produces the "Unknown Command by Device!" status. For pings, it should check that an Echo-typed reply is counted and that a reply with any other type is ignored.